The average position and trade prices reported for an instrument are wrong whenever fills on both sides are mixed, and whenever the position is short. Today every fill's value is added as if it were a buy and then divided by the absolute net. Buys of 2@100 plus a sell of 1@99 therefore come out far from 101. The average price should be the signed value of the fills over the signed net position, so that sells count against buys and a short position still reports a positive price. It should stay 0 when the net is zero. Position reporting depends on these prices.

Right now the start-of-day loop adds fillSize times the fill price to dAvgPosPrice for every fill. The day loop does the same for dAvgTradePrice. The buy/sell counters already split on pe.Side or execution.Side, but the value sum ignores the side. Afterwards both sums are divided by Math.Abs(sodPos) or Math.Abs(netPos). The existing comment admits this is only an average when all fills are on one side. With mixed sides, the sell value is added instead of subtracted, so the result is inflated.

The fix is to sign each fill's contribution by side: negative for Side.Sell, positive otherwise. Then divide by the signed position rather than its absolute value. For a long position, the sells reduce both the numerator and the denominator. For a short position, both are negative, so the quotient is a positive price. That matters because dividing a negative sum by an absolute net would yield a negative "price". Two alternatives are ruled out. Keeping Math.Abs and only signing the sum breaks shorts. Dividing by total filled quantity gives a volume-weighted fill price, not a position average. The zero-net guard stays, returning 0.

In the branch that takes dAvgPosPrice from position.LastEvent.AverageFillPrice, only dAvgTradePrice changes. The comments need rewriting to describe the signed sum, including the 2@100 plus sell 1@99 giving 101 example. The other broker integration computes nCash and tCash the same way and needs the same treatment, probably by using the signed fill.Quantity.

Tests should pin down three cases:
- A long case where sells are netted against buys, in both the start-of-day and day sums.
- A short case where the result is a positive price.
- A case where the broker's net disagrees with the fills, including the changed avgPrice.

Any end-to-end expectation that goes through a round trip into a short position will also need updating.